The test harness can drive the planet map but cannot reliably get a run into a fight, so nothing covers the combat scene. Today a fresh campaign sometimes drops a pirate party right on the player's spawn, and a fight starts on the first frame. Campaign tests that assume they are on the map then fail at random. The pirate setup also only checks that a pirate settlement exists, not that a party can be reached. I want map tests that reliably start on the map, and a dependable way to walk the player into a pirate party, optionally with a chosen primary weapon, and land in combat.

Today StartWithPirates calls Start, waits three ticks, and then clicks Main Menu and New Game up to 40 times until the active planet has a settlement owned by "Pirates". That says nothing about a pirate party token the player could bump into. It also ignores where the game ended up. Campaign tests start the same way with Start and a five-tick wait, and assume the scene is still PlanetMap. When a new campaign spawns a pirate party on the player's start point, the first frame triggers an encounter. The test is then in the wrong scene and fails for reasons unrelated to what it checks.

I'll split this in two. First comes a helper, StartOnMap, that wipes the save folder, starts, waits, and retries up to 10 times until Engine.ActiveScene is "PlanetMap". The campaign tests switch to it in place of Start plus a wait. Wiping the save folder matters: without it a retry could probably load the same campaign again rather than roll a new one. Second, StartWithPirates builds on StartOnMap. It keeps clicking New Game until there is a lone pirate party. After each New Game it checks the scene and falls back to StartOnMap if a fight has already begun, because the reroll can hit the same spawn collision.

"Lone" matters. PartiesHere now accepts a null subfaction to mean every party on the planet. LonePirate then picks a pirate party with no other party token within one unit of it. The count of nearby parties includes the pirate itself, so the test is that the count equals one. This way, driving into it gives an encounter with just that party, not a pile-up with a guard army or a second pirate band. The player token is already left out of PartiesHere. One edge case: if all 40 rerolls fail, LonePirate stays null, and EnterCombat would throw on its position. That is an acceptable failure, since the reason is plain.

EnterCombat optionally picks a primary weapon through the equipment screen first, the way a player would. ChoosePrimary looks up the option index by text in the Primary Weapon Dropdown, then selects it, applies, and closes. It then drives the token onto the pirate and waits up to 50 ticks for CombatScene, plus two more ticks to settle. It returns the non-player party from SceneControl.playerEncounter.involvedArmies, so tests can compare enemy troopers against that party's squads. Small accessors for Player, Actor and Enemies keep the combat tests short. Enemies means active scene objects that carry an AI component.

Elsewhere the engine has to register a CombatScene that builds the battlefield, troopers and combat UI. The planet map also needs an EventSystem, since the dropdown and button clicks rely on it. The tests should pin down that bumping a pirate loads CombatScene, names the encounter against "Your Party", and writes the save file. They should also check that the battle's hero gear and enemy roster match the campaign loadout and the fought party's first squad, and that there are no engine errors.